When the case flow from the workspace is converted, event data bleeds from one node to the next. Fields set while handling an earlier node stay on the event record of later nodes. Each node should produce its own clean event record, so the saved case reflects exactly what each node defines.

Right now a single BaseEvenData instance, baseEvent, is created once before the loop over WorkspaceCaseFlow.Nodes. The loop reads NodeType and the other properties and fills that same object for every node. So any field a node does not overwrite keeps the value from an earlier node. If the object is also stored, for example in arlResults or htCollections, every stored entry probably points at the same instance and ends up with the last node's values. Either way, the output for a node depends on the nodes that came before it.

The simplest fix is to create a fresh BaseEvenData at the top of each loop iteration. Resetting the fields one by one would be fragile whenever the class gets a new field. I still need to check that baseEvent is not used after the loop, because moving it into the loop takes it out of scope there. A test should convert two nodes where only the first sets some field, and check that the second node's event has the default value for that field. It should also check that the stored records are separate objects.